Serial ports numbered 10 or higher (COM10, COM12, …) are not handled like COM1–COM9 when reading the MRC configuration file or parsing serial port setups. Machines with many ports need these lines read the same way as single-digit ports.

LinePattern in MruConfigFileParser has two alternatives. The first is for serial port lines: a key of COM plus exactly one digit, whitespace, then the rest of the line as the value, with '#' left in. For "COM12 …", COM\d matches "COM1", but the required whitespace then meets "2", so that alternative fails. The line falls to the generic key/value/comment alternative. There the value stops at the first '#' and the rest becomes a comment, so a multi-digit port line is probably split differently from a single-digit one. Widening the key to COM\d+ makes multi-digit ports use the same path. It also accepts forms such as COM00 or very long numbers; checking the range is left to later validation.

The serial setup regex in MrcSerialPortSetup has the same single-digit limit. It needs the same widening, or COM12 would pass the file parser and then be rejected. A test should check that "COM12 9600 8N1 TSS1 10" parses with PortNumber 12. A malformed line such as "COM1 9600 8N TSS1 10" should still be rejected with a "does not match" error.